Sorting the grid with any of the sort actions reorders every row up to the spread's last row, including the final row. That final row is not a normal data row and should stay at the bottom instead of being mixed in with the sorted records. All three sort actions should leave the last row of the spread where it is, while still sorting every other row by the chosen keys.

Each of the three sort handlers builds a key array and an order array, wraps them as object references, and then calls vaSpread1.Sort over the block from column 1, row 1 to vaSpread1.MaxCols, vaSpread1.MaxRows, sorting by row. After that it restores the default cursor, pumps DoEvents, and calls ftMdoHomeBtn_Click. Because the row bound is MaxRows, the final row is part of the sorted range. That row is probably a summary or blank trailing row, though I still need to check what fills it. If it is, it gets shuffled into the data whenever it doesn't sort last.

The smallest fix is to end the range at vaSpread1.MaxRows - 1 in all three calls and leave the keys, orders, and the rest of each handler alone. The alternative of moving or re-inserting that row after each sort would add state handling for no gain. All three handlers need the same change, or their behaviour will differ. One edge case needs a look: with MaxRows of 1, the end row falls below the start row, and I don't know how Sort treats an inverted range. A test should fill the spread so that the last row would sort somewhere else. It should then confirm that after each sort action the last row is still at the bottom and rows 1 through MaxRows - 1 are in the requested order.